The ball script in our breakout-style game is harder to read than it needs to be. Update compares each direction flag against a local `move` variable that is always true. The upward moves are written as "down times -1". The paddle-half measurement is named as if it were a position. The reset code sets the ball's z through a variable called `playerZ` that has nothing to do with the player. A comment also says the ball gets a "random" direction when it is actually always sent up and to the right. I want this cleaned up with no change in how the ball moves or bounces.

Right now Update declares a local `move` set to true and then tests `bottom_right == move`, `bottom_left == move` and so on. That is just a roundabout way of testing the flag itself. For the two upward directions it translates by `Vector3.down*moveMore*-1`, with a comment explaining that this means up. The motion is correct, since each frame shifts the ball by `ballSpeed*Time.deltaTime` along two axes. The indirection is the only problem: a reader has to decode it before they can trust it.

The cleanup is to test the booleans directly and use `Vector3.up*moveMore` for the upward cases. `Vector3.up` is exactly the negation of `Vector3.down`, so the translation does not change. Once the expression says what it does, the explanatory comment is no longer needed.

In the paddle collision branch, `paddleX` holds half the paddle's local x scale. The name reads like an x coordinate, which is confusing in conditions that also compare against `transform.position.x`. Renaming it `halfWidth` matches the comment above it. I am keeping both comparisons exactly as they are. The right half covers x from the paddle centre inclusive up to centre plus halfWidth exclusive. The left half covers centre minus halfWidth inclusive up to the centre exclusive. A ball exactly at the far right edge, or outside both ranges, still changes neither flag. That edge behaviour is deliberate in the current code and the comment already says so, so I will not alter it here.

In the reset block, `int playerZ = 5` exists only to be assigned to `newPosition.z`. Its name wrongly ties it to the player, and the comment already says the ball stays on the blocks' z plane. Writing 5 directly, under that comment, is clearer than keeping a misleading variable. I considered a named field, but this is the only spot that uses the value. The "random dir" comment is simply false, because the code sets `top_right` true and `top_left` false, so I will reword it to say up and right.

Nothing outside this method and block needs to change, because no names visible to other scripts are touched. For verification, a test or a quick play session should confirm that each of the four flags still moves the ball the same distance in the same diagonal. It should also confirm that paddle hits on either half still pick the same bounce, and that after a reset the ball sits at z 5 heading up-right.